Base64Util does not handle text outside plain ASCII well. A Cyrillic word such as "Привет" should encode to a stable, standard base64 string and decode back to the same word. Users store and exchange localized text this way, so characters must not be lost.

The existing tests cover only ASCII: "Hello" round-trips, an empty string encodes to empty, and DecodeFrom64(null) gives an empty string. Nothing checks how Base64Util turns characters into bytes. So an encoding that cannot represent Cyrillic could pass every test while corrupting such text. That is probably what happens now, and the byte encoding inside EncodeTo64 and DecodeFrom64 still needs a look. I want both methods to use one Unicode-capable encoding so that any string survives the trip.

A round-trip test alone is not enough. An encoder and decoder that are lossy in the same way could still agree with each other on some inputs. I also want the output to match what other systems produce for the same word. So the test pins both directions against a fixed value. EncodeTo64("Привет") must equal "0J/RgNC40LLQtdGC", and DecodeFrom64 of that string must return "Привет". The null and empty cases stay as they are.